The test scene builder creates the three leaderboard position widgets (top 50, friends, room) as bare LeaderboardPositionGUI components. Their child references, which include the position, coins and bonus containers and the position, coins and tickets texts, are never filled in. Tests can therefore only check part of what the leaderboard does. They cannot check whether the player's own position row is hidden when paging through the room leaderboard. The test scene should build these widgets fully, so that tests can inspect the row's texts and whether they are visible.

Right now each position widget in the leaderboard scene is a single Build.Add<LeaderboardPositionGUI>("Position", …) call under the top 50, friends or room parent. Nothing populates positionGameObject, coinsGameObject, bonusGameObject, or the positionText, coinsText and ticketsText fields. Any game code that toggles or writes into those probably hits null references in the test harness. A test asserting on their activeInHierarchy state would also have nothing real to look at.

I want one helper that builds a complete position widget, so the three call sites stay symmetrical and the leaderboard setup reads the same as before. The scene file already has an In(parent, owner, names…) pattern for creating named children on a component's fields, so I use it again instead of wiring each field by hand. The helper builds the three container objects under the widget's own transform. It then nests the matching text under each container: positionText under the position container, coinsText under coins, and ticketsText under the bonus container. Nesting matters. If the game hides a container, the text inside it should report inactive in the hierarchy, just as it would in the real prefab. I should probably confirm the real prefab's field names match these strings.

The friends test should then step the room leaderboard forward with EconomicGUI.OnNextRoomLeaderboard. It should assert that the room position row's positionText and coinsText are no longer active in the hierarchy, because the player's own row shouldn't show on a later page. The existing top 50 checks on position, coins and tickets text values should keep working against the fully built widget.